The screen-capture helper that Java calls blocks its thread forever if the screenshot file never appears. It can also report success while Unity is still writing the file, so Java may read a half-written image. It should wait for a finished file, and give up after a few seconds.

Right now, after calling Application.CaptureScreenshot(filename), the method sleeps in 50 ms steps until System.IO.File.Exists(screenshotPath) is true. It has no upper bound. If the capture fails or the path is wrong, the calling Java thread hangs for good. Existence is also the wrong signal, because the file appears as soon as writing starts. I'll track the file's length through FileInfo and treat the file as done only when two consecutive polls see the same length. Starting the stored size at -1 forces at least one more poll after the file first shows up. I'll count iterations and return null after 100 of them, which is roughly 5 s at 50 ms each.

A length that holds is only a heuristic. A slow writer that stalls for more than one interval could still pass. A file that stays at zero bytes would also be accepted. Returning null is a new outcome, so I still need to check how the Java callers handle it. A test should check two things: a file that never appears yields null instead of a hang, and a file that is still growing is not reported until its size settles.